When an incident is saved, answers on the visit details, complaint, guest, pub and follow-up tabs are not kept. Reopening the incident shows those fields blank. Everything entered on every tab should survive a save and come back when the incident is reopened.

Today IncidentFromForm only writes the general, parties, injuries, witnesses and other tabs into the incident, plus the description and details for the chosen type. So the visitor, product, guest, pub-team and follow-up controls are never copied into Incidents. The reverse method that fills the form from an incident does not restore them either. I'll map each control to its field in both directions, using the same YesNo, Text, Number and Answer helpers the existing tabs use. Several of the model fields are byte? rather than the type YesNo returns, so those need a cast. A witness statement answer should also feed Witnesses when rb_Witnesses is left unanswered.

For the round-trip test, I'll extend the existing save-and-reopen test instead of writing a new one. On the Follow-Up tab it picks "Yes" on the CCTV picker, finding the picker by the section between "captured on CCTV" and "photographs". After reopening, the test checks that the same section still shows "Yes". This pins down both the write and the restore paths for one of the new fields.